The office details page does not reliably show an office's pictures or its full address. When the app talks to a server on a non-default port, pictures served from relative paths on that server do not appear. We want the map header to show the selected office's banner image after its marker is selected. Opening the office should then show its profile and background pictures, with the street line directly above the "city, state zip" line. None of this should raise a NullReferenceException. Users need to recognise an office by its pictures and find it by its address.

The query that works out the server's base address parses `Argument.AbsoluteUrl` into a `Uri` and returns `uri.Scheme + "://" + uri.Host`. `Host` drops the port. So any relative picture path, such as "/pictures/banner.png", probably gets joined onto an address with no port. That is fine in production on a default port, but it breaks against any server on another port, such as a local test host. The images then never load, and the details screen probably ends up with empty image views. Some code path may also dereference a null bitmap or image entry, which would explain the NullReferenceException the test guards against; that path still needs a look.

I could append `uri.Port` by hand, but that writes ":443" or ":80" into URLs that never had them. `uri.Authority` already gives host plus port and leaves the port out when it is the scheme's default. It also keeps the brackets around IPv6 hosts. The existing comment about UriFormatException and ArgumentNullException still holds, because the `Uri` construction stays the same. The details layout and the image-binding code probably need changes too, so that the street line sits above the city line and offices whose images are set come through without null errors. I still need to check offices that have no images at all.

The test seeds the first office with relative Background, Banner and Profile paths and serves a small PNG for each, labelled 8x6 in the test. It waits for both map markers and selects the one at latitude 35.5. It then checks that `section_office_background_image` gets a bitmap. After a tap on the first row, it checks that the profile picture lands in OfficeLocationOnlyImage and the background in OfficeMapOrLocationImage, both at 8x6. It checks that "101 Main Street" in black directly precedes "Springfield, OK 73100". It also checks that the host's errors contain no NullReferenceException.